The converter sources carry a long block of Advance Steel namespace aliases, and most of them are never used. The IFC schema is reached through a short `IFC` alias, and the instance model through an alias that shadows its own namespace plus a static import. This makes it hard to see which APIs a converter really depends on, and which IFC schema it writes. I want each converter, starting with the bolt converter, to import only what it uses, to name the IFC2X3 schema explicitly wherever an IFC type appears, and to produce exactly the same export output as today.

Today the bolt converter opens with about twenty using directives. Only a few of the aliases are referenced anywhere in the body: ASCT, ASGE, ASMB, ASME, ASCR, ASCD, EBIMColl, ASAL, and ASDO. ASOM, ASTD, ASAD, ASLD, ASAM, ASGT, ASCN, ASAE, ASAR, and ASRP are imported and never touched. ASAD and ASAR even point at the same Arrangement namespace. IFC types are written as `IFC.IfcProduct`, `IFC.IfcMechanicalFastener` and so on through the alias `IFC = IFC2X3`. The instance model comes in as `EbInstanceModel = EbInstanceModel.EarlyBindingInstanceModel`, which makes the name EbInstanceModel mean a type rather than the namespace. On top of that sits `using static EbInstanceModel;` inside the namespace block.

The problem is noise and indirection, not behaviour. A reader cannot tell from the header which Advance Steel areas the bolt export depends on. The `IFC` alias hides the fact that everything here is IFC2X3-specific. The EbInstanceModel alias, which shares its name with a namespace, is confusing, and the static import on top of it adds to that. The plate and grid converters and the coordination-view factory have the same boilerplate header, so I want one consistent treatment across them.

My plan is to delete the unused aliases and replace `IFC.` with `IFC2X3.` everywhere: signatures, casts, `new` expressions, generic list arguments, and the `<see cref>` in the class summary. I will also swap the alias and static import for a plain `using EbInstanceModel;`. I could keep the `IFC` alias and just prune the rest, which would be a smaller edit. But the short alias is exactly what obscures the schema version, and it is used inconsistently across files. Spelling out IFC2X3 makes the schema visible at each use site. If another schema is ever targeted, a search finds every dependency directly. I keep EBIMColl even though `System.Collections.Generic` is also imported and used fully qualified in places. Changing that is a separate style question and it still resolves correctly.

The risky part is name resolution. `EarlyBindingInstanceModel.Add(ifcComponent)` must still bind to the same static method once the alias and static import are gone. With `using EbInstanceModel;` the type name should resolve through the namespace import, but I need to confirm it compiles to the same member. I also need to check that `IFC2X3` resolves unambiguously as a namespace without the alias. If a type or namespace named IFC2X3 exists under EbInstanceModel or IFCPlugin, the meaning could shift. The `cref` attributes also need to keep resolving, or documentation warnings will appear.

The other converters that share this header need the same pass: the grid converter, the plate converter, and the coordination-view factory. Some of them also drop the EbInstanceModel import entirely where nothing uses it. The overridden members must match their abstract declarations exactly after the rename: `AddProperties`, `AddPropertiesForComponent`, `BuildRepresentation`, and `CreateIfcProduct`. Mixing `IFC.` and `IFC2X3.` across a base class and a derived class would still compile because they are the same type. Even so, I want every file consistent.

Since nothing is meant to change at runtime, the check is a clean build with no new warnings, plus an export comparison. Converting a model with bolts should still give an IfcMechanicalFastener with empty Name, a null Tag, and NominalDiameter and NominalLength taken from ScrewDiameter and ScrewLength. Its nut, washer, and peg components should still aggregate under it with placements relative to the bolt. In the fabrication view, each bolt should still get a two-point polyline that runs opposite the normal for the screw length. Exported files before and after should match apart from generated ids.